The NSE scrip/ISIN upload page builds a CSV helper object and a database engine every time a valid file is uploaded, and never uses either. The page should drop this dead setup. The empty CSV helper class, kept only for this page, should then go too.

Today, once IsValidFile(FICSVold) passes, the page creates a ClsSQLCSV as SqlBO and a DBEngine built from the DBConnectionDefault app setting. Then it moves on to the session check on Session["userid"]. Neither object is touched afterwards. The ClsSQLCSV class is empty, and its own summary says the NSE scrip page only creates it. So that instantiation does nothing, and the DBEngine construction is wasted work on each upload. I will delete both lines and the now-unused ExportCSV.Classes import, and remove the empty ExportCSV.Classes namespace with its ClsSQLCSV class.

I am deleting rather than wiring the objects up, because nothing in the handler depends on them and the class has no members. Before I remove the class, I still need to search the project for any other reference to ClsSQLCSV or ExportCSV.Classes. DBEngine itself stays, since other code probably uses it. A test should upload a valid file with and without a userid in session and check that the behaviour matches today's.